The rock storm hazard test doesn't exercise how a rock storm actually arises in play. It spawns the storm prefab by hand at a fixed point in the Snow Forest's first level, so it says nothing about the Rock Golem that should leave a storm behind when it dies. We want the test to reach a Dark Forest level where golems walk, kill a golem, and check that the storm it leaves rains within its radius around where the golem fell, then stops and its explosions fade. The test should also check that the Dark Forest has no snowstorm, which is the Snow Forest's own hazard.

Right now the test goes to the main menu, owns the game, enters level 1, asserts a SnowstormManager is present, then loads "Hazards/RockStorm" from Resources at (0, 0, 40). After 2 seconds it expects 3 to 6 FallingRockExplode objects within 15 units of that point. After 8 more seconds it expects none still unexploded and no RockExplosion left. That covers the storm in isolation but not the golem's death, which is the path players actually hit.

I'll use the new EnemyTests helpers. ToLevel takes me to Dark Forest level 5, and KillUntil clears zombies until a RockGolem is walking. The Dark Forest has its own FallingRockManager, so I'll set RandomSpawning to false. Otherwise its rocks would mix with the storm's and break the count and distance checks. The golem arrives as a meteor and is shielded, so the first KillTarget should leave it at 80 health. I'll wait 10 seconds and assert CanTakeDamage before recording its position and killing it for real. Checking the shield turns a confusing later failure into a clear one.

Once the golem is dead I'll assert the RockStormManager's Radius is 15, so the distance bound in the test matches the game's own value. Rocks from the meteor landing may already be lying around, so both the count and the distance checks should only consider rocks that have not yet Exploded. Distances are measured in the horizontal plane against the golem's recorded Place, not a fixed point. Real play takes a little longer than a storm spawned by hand, so the final wait becomes 9 seconds. After that, no unexploded rock and no RockExplosion should remain. The snowstorm assertion flips to false, because this level is not the Snow Forest. The test's name should change to say that the storm comes from a killed golem.